The AMD ratio manager no longer builds against the current processor-identification call, which now reports the type and model values (used as core and thread counts) as signed integers. It needs to compile again and keep reporting correct core and thread counts.

The initialisation routine declares uiFamily, uiType and uiModel together as uint and passes all three as out arguments to ProcessorInterpretor.GetManuature. It then assigns uiType to CoreCount and uiModel to ThreadCount. The type and model outputs of that call now appear to be int, while the family output stays uint. C# requires an out argument's type to match the parameter exactly, so the uint locals no longer compile. I will split the declaration so that uiFamily stays uint and uiType and uiModel become int. Where they are assigned to CoreCount and ThreadCount, I will cast them to uint.

I could widen CoreCount and ThreadCount to int instead. That would spread the change to every caller of those properties, so the cast is the smaller step. One edge case: a negative count would wrap to a very large uint. That is probably impossible for real core or thread counts, but it is worth keeping in mind. A test should check that CoreCount and ThreadCount equal the type and model values reported for a known processor.